Vuforia data sets are copied out of the OBB into persistent storage by a coroutine. Meanwhile, Update keeps trying to load them every frame as soon as the object tracker exists, so it can load files that are missing or half-written. Loading should wait until copying finishes, and the web requests used for copying should free their resources.

Right now Update checks only whether the ObjectTracker exists, and while mDataSetsLoaded is false it goes ahead and loads from persistentDataPath + "/QCAR/". GetDatasets runs as a coroutine, interleaved with Update. For each file it fetches the bytes with a WWW, writes them with File.WriteAllBytes and yields a WaitForEndOfFrame. That means Update can run between iterations, before every file is on disk. The WWW objects are never disposed either, so memory probably builds up with each file. I will add a mCopyingDataSets flag. GetDatasets sets it at the start and clears it after the loop, and Update returns early while it is set. I also dispose each WWW after writing its bytes.

One catch: the flag is cleared only after the loop ends. If the coroutine stops early, loading would stay blocked, so the failure paths inside the loop still need a look. Connect's request handling gets the same dispose treatment, including an early exit on error. A test should check that no data set is loaded until every file listed in filesInOBB has been written.